Police officers start the level already in attack mode. When a clip is empty they still show a muzzle flash on the shot that only triggers a reload. Officers should start out not attacking, and a flash should appear only when a bullet is actually fired.

Right now `attack` starts as true, so each officer behaves as if it is already engaging before anything has switched it on. I'm setting the default to false so whatever logic turns attacking on decides when that happens. That logic still needs a look to confirm it really sets the flag.

In the fire routine, once `timeBetweenFireShots` has passed, the code instantiates `muzleFlash` at `PosGo` and only afterwards checks `Bullets > 0`. On an empty clip it flashes anyway and then goes into the reload branch. My fix is to move the instantiate and the `Destroy(clone1,.1f)` into the `Bullets > 0` branch, next to the decrement, and to update the comment to match. The alternative is an extra guard around the flash, but that would repeat the same check. A test should confirm that with 20 bullets there are exactly 20 flashes, that the 21st interval flags a reload with no flash, and that a freshly spawned officer has `attack` false.